Saving a service rate for an amphur without a district seems to overwrite the existing district-level rate in that amphur. The two should live side by side, so that district-specific pricing is not lost when a broader amphur rate is set.

The existing test already saves a district-level rate for province "10", amphur "1001", district "100101", with InsurerRate 500. My guess is that saveServiceRate looks up an existing row by province and amphur only. It then treats a null district as matching any district, so an amphur-wide save with InsurerRate 350 updates the 500 row instead of inserting a new one. I still need to check the lookup in ServiceRateLogic. The fix should make the district part of the match, with null matching only null, rather than adding a special case in the caller.

The test should save the amphur-level rate with the same configId. Then GetServiceRate("10", "1001", "100101") must still return exactly one row, at 500. GetServiceRate("10", "1001", null, true), which probably asks for the rate with no district, must return exactly one row, at 350. Using Single() also catches duplicates.